Filtering shipped and sent order reports by team gives wrong results today. When I set a team number in the filter, the shipped-order list and the sent-order quantity summary do not return that team's orders. I want both reports to limit results to orders whose team number equals the one I give, so per-team shipment figures can be trusted.

Two filter builders in the data layer turn `so.OrderTeamNo` into a SQL condition. Both currently compare it against `so.fk_group_id` and not against the order's own team column. So the value a user types as the team number is matched against a group key, which is a different thing. The team filter then either drops every row or returns the wrong ones. The fix is to compare against `so.OrderTeamNo` in both places, the `Temp` clause and the `strWhereSql` clause. The value stays wrapped in `EscapeSqlValue` as it is now. I am not mapping team numbers to group ids, because the order already stores `OrderTeamNo` directly. That makes a direct comparison the simplest correct choice.

For the test, I save two shipped orders for a unique customer and a random factory, with teams T1 and T2 and a ship date inside the query window. I then filter by T1. `LoadhasSetExpresinfo` should return only the T1 order number, and `LoadSendOrderData` should return one row with quantity 1. That pins down both query paths and shows the T2 order is excluded.